The partial class AllRuleBases is spread over many source files. Several of them declare the same members: the runtime-services field rts and many "…_Executed" flags, such as the HSR_Ch4_Sc5_ExternalPressure Fyz, Ka and PHS flags in this file. Once these files are compiled into one assembly, the duplicate declarations stop the build. I want each member declared exactly once across the whole class. The other copies should stay traceable and point to the copy that is kept. Nothing that sets or reads these members should change behaviour.

This part of AllRuleBases declares fourteen public bool flags for the external-pressure blocks: five for Fyz (OKOSA, OKOST, OKBSP, OKFSM, OKHSMAndHSA), eight for Ka, and one for PHS. Each starts at false, and the doc comment says each block sets its flag true on entry. It also declares a private IRuleRuntimeServices rts, which is used for tracing and may be null. Other partial files of the same class declare rts too, in one case with a fully qualified type and in another with no access modifier. Some of these flags are probably declared elsewhere as well. A partial class allows only one declaration per member name, so the combined compile fails.

My fix is to wrap each duplicated declaration here in its own RV5_REPEAT conditional block, with a comment naming the kept copy, 011_Scripting/src/AllRuleBases.cs. The rest of the codebase already uses this convention, so with RV5_REPEAT undefined these lines drop out and only the kept copy compiles. I could delete the lines outright. Keeping them under the guard leaves the text in place, records where the real declaration lives, and makes the step easy to reverse. Renaming the fields per file is not an option, because the rule blocks and any outside readers of the flags reference them by these exact names. I wrap each declaration on its own, not the whole group, so that each one can be re-homed separately if the chosen copy later changes. That already happens for SetIsCargoShip_OK, whose guard moves from one file to another.

Edge cases: the kept copy must declare every one of these fourteen names with a compatible type, or the blocks here no longer compile. That still needs checking against the kept file, including the Fyz OKHSMAndHSA and Ka OKOSTFatigue variants. The "= false" initialisers disappear with the guarded lines, but a bool field defaults to false anyway, so the starting state is unchanged unless the kept copy gives a different initial value. For rts, the unqualified and fully qualified spellings should refer to the same type. Both are private, because a field with no modifier defaults to private, so removing this copy costs no access.

The same treatment goes into the sibling partial files, covering the C_QW_0 flags, the buckling table flags, the B_Coeff flags, the parameterless constructor and the ka_OSA and z_ST predicates. I also drop using static directives that are probably unused or cause name clashes once everything compiles together, but whether anything relies on them still needs a look. Any duplicate not yet guarded will show up as the next compile error.

A test should build the project without RV5_REPEAT defined and confirm that no duplicate-member errors remain. It should then run one external-pressure block and assert that its _Executed flag reads true afterwards whatever the condition result, while untouched flags stay false. It should also run a block with rts left null to show that results are still computed without tracing.